The query helpers for TRecord rows take a status filter as an `ItemEnum`, but the parameter names don't say that. Three methods call it `root`, `Sync_GetOne_TaskSPath` names it `ItemEnum` after its own type, and the local holding the `@status` SQL parameter is called `parameterId`. Someone reading a call site or the method body could easily think these filter by id or by a root item. Rename the parameter and the related locals so that each method clearly filters on status. Query results and behaviour must stay exactly the same.

Four static methods filter rows on `status=@status`: `GetUpload対象データ`, `GetUpload削除対象データ`, `GetDownload対象データ` and `Sync_GetOne_TaskSPath`. Each binds an `ItemEnum` value to an Int64 SQLite parameter named `@status`, so matching happens on the enum's numeric value. The SQL is clear, but the C# names around it are not. The first three methods call the argument `root`, and the SQLiteParameter local is `parameterId`, even though it carries the status. `Sync_GetOne_TaskSPath` names its argument `ItemEnum`, identical to the type name. That compiles, but it makes `parameterIdStatus.Value = ItemEnum;` look like it assigns a type instead of a value.

The problem is naming and nothing else. Nobody can tell from the signatures that these methods filter by status. `parameterId` also suggests an id column, and in `Sync_GetOne_TaskSPath` there really is an `@id` parameter holding `taskid`. So a reader could mix up which parameter holds what. I'll name the argument `status` in all four methods to match the SQL placeholder. In the three list methods I'll also rename the local to `parameterStatus`. In `Sync_GetOne_TaskSPath` the local is already `parameterIdStatus`. Renaming it would be more cleanup than this task needs, and the name already mentions status, so I'll leave it.

I could also introduce a shared helper that builds the `@status` parameter, since the same three lines repeat in every method. I won't do that here. It would change the structure of four methods for a task that is only about clarity, and keeping this to a pure rename is easier to review and carries no behavioural risk. The SQL text, the DbType.Int64 binding, the parameter order and the reader loops all stay as they are.

The C# risk is callers using named arguments such as `root:` or `ItemEnum:`. Renaming a parameter breaks those at compile time, but callers already compiled against the old names in another assembly keep working without rebuilding, because named arguments are bound to positions at compile time. Positional callers are unaffected. I still need to search the project for named-argument uses of these four methods and update any I find. Inside `Sync_GetOne_TaskSPath`, the old parameter named `ItemEnum` hid the type name in the method body. After the rename, any later reference to `ItemEnum` there resolves to the type again. That is cleaner, but I'll check that the body doesn't use the name anywhere else.

Nothing else in the file should need changes. The doc comments describe what each query returns and don't name the argument. The comment in `GetUpload対象データ` about the enum binding to an Int64 still holds as written. The `@status` placeholder name in the SQL strings already matches the new C# name, so those strings stay untouched.

Because behaviour must not change, tests should confirm it stays the same rather than check anything new. For each list method, I'd seed a temporary record database with rows across different `ItemEnum` values, flag combinations and taskid null and non-null. Then I'd assert the method returns only rows whose numeric status equals the given enum value, ordered by id. For `Sync_GetOne_TaskSPath`, I'd assert it returns the matching row when taskid, server path and status all line up, and null when only the status differs. If the suite already covers these methods, it should pass unchanged. A compile-level check across the solution will catch any remaining named-argument callers.